Selling a stack to a trader pays for only one unit. A slot holding two bear traps, for example, earns the same as a single trap. Both the sell panel's total in its title and the credits paid should count every unit in each slot. Otherwise players lose money when they sell stacks.

Right now the barter code totals the sell slots by adding slot.itemRef.item.value once for each filled slot and ignores slot.itemRef.quantity. This happens in two places: the running total that probably feeds the sell panel title, and SellItems, which pays out. Fixing only the payout would leave the title showing a different price from what the player receives, so both loops have to multiply value by quantity. The comments that describe per-slot behaviour also need updating so they say value is counted per unit.

For the test, I'll extend the existing trader flow. I set the BearTrap world item's quantity to 2, pick it up, and drag it into a sell slot. Then I assert that the title reads "Sell Items ($120)" and that credits go from 90 to 210 after the sale. That pins down both the displayed total and the payout. I haven't checked whether AddItemToStock carries the full quantity into the barter stock, so that still needs a look.